Forms across the app call the same screen-sizing helper and current-user accessor under several different names, some of them opaque, like `dfr`, `Attach`, `Configure`, `chj` and `GetCurrentUser`. One consistent, readable name for each is wanted, so callers are easy to follow and no duplicate aliases remain.

Today `ReportForm` sizes itself with `reportViewer.Attach(this, 1664, 950)`. Other forms reach what is probably the same helper as `dfr` or `Configure`. The logged-in user is fetched through `SessionHolder.GetCurrentUser()`, which only forwards to `GetUser()`. `SessionHolder` also carries `chj()` and `hky()`, which merely return `currentUser` or `IsAdmin()`. The user id sits behind the unclear name `hkz()`. Because several names do one job, readers can't tell they're the same thing. I'll settle on `SetupFormToScreen` for the sizing call and `GetUser` for the user, and rename `hkz` to `GetUserId`.

Deleting the aliases, rather than keeping them as wrappers, means every caller must move over in the same change. That includes `ReportForm`'s filter partial, `ReportListForm`, `LanguageSelectForm`, `CartForm`, `ItemListForm`, `ReportFilterForm`, `UserManagementForm`, `ProductPickerForm` and `LoginTests`, which asserts `chj()` is null after failed logins. Behaviour must not change: the rights checks in `Shown` still treat a non-zero right as enabled. The compiler is the main check, along with the existing login test.